Some local variable names in the NHibernate data-access helpers are misleading. The generic property setter calls its index "revisionIndex", even though it sets any property. The no-session exception builders store a thread ID in a variable named "currentThread". The Guid cast helper goes through a needless temporary. This is a naming and readability cleanup only, and behaviour must stay exactly the same.

SetValue finds propertyToSet in propertyNames with Array.IndexOf. If the index is non-negative, it writes value into state at that index. The name revisionIndex probably dates from a time when it was only used for a revision column, but the method is generic, so I'm renaming it to propertyIndex. The two GetNoSessionAvailableException overloads put Thread.CurrentThread.ManagedThreadId into a local called currentThread. That reads like a Thread object, but it is an int ID, so threadId fits better. In TryCastToGuid the `obj is Guid` branch unboxes into a local guid and then copies it to id. Assigning id = (Guid)obj directly does the same thing. A pattern match like `obj is Guid g` would also work, but I'm keeping the existing shape so the change stays minimal.

Nothing observable should change. The message text stays exactly "No current session available. CurrentThread: {threadName}({threadId})." and the overload still appends the Entity and Id part. The guard index >= 0 still ignores names that aren't present. The false branch of TryCastToGuid still sets Guid.Empty. All of these are private locals, so no callers need updating. Any existing tests should pass unchanged. If tests are added, they should check that SetValue leaves state untouched when the property is missing, and that the exception message format is preserved.